Nothing checks that the UI hears about the end of each update stage (download, build, consume). If a stage's completion isn't announced, a bound view can stay stuck showing an in-progress state. I want this guarded so a regression in that signalling gets caught.

The existing tests feed events into `InfoStatusVm.OnServiceStatusEvent` and then read flags such as `IsBuilding` on the single entry in `TreeListCollection`. That checks the view model's state but not whether bindings are told about it. A WPF binding only refreshes when `PropertyChanged` fires. So a flag can hold the right value while the screen still shows the old one, and this is most likely at the end of a stage, when the flag goes back to false. I still need to check whether the current handling of the Completed statuses actually raises those notifications. If it doesn't, the view model has to change as well as the test.

I'll write a test that subscribes to the app item's `PropertyChanged` and drives the full sequence: start and completion for download, build and consume, with the app id and a null message. It then counts notifications per property name. I'm asserting exactly two for each of `IsDownloading`, `IsBuilding` and `IsConsuming`, one at the start and one at the end. An exact count catches a missing end notification and also catches duplicate or stray ones, which "at least one" would let through. Passing null as the message also covers events that carry no text.